The property setters in the F2 production form model compare old and new values in a clumsy way. Each one copies the backing field and the incoming value into two temporary nullables, then compares those. It works, but it is noisy and repeated across a dozen properties of int?, double?, DateTime? and bool? type. The same pattern appears in related classes. I want these setters to read plainly while keeping exactly the same change-notification behaviour. Setting a property to its current value, including null over null, must raise nothing. A real change, including null to a value or back, must still raise a notification.

Right now every nullable setter in this class, for example FillStation, F2PercentActual, SpecMaxValue, UCL, LCL, ProcessUCL, ProcessLCL, F2Grams, PassivationStartDate, PassivationEndDate, BalancePercentCalc, BalanceGramWeight and LeakCheckOK, follows the same template. It declares nullVal1 from the backing field and nullVal2 from value, both typed as the matching nullable. It returns early if they are equal. Otherwise it assigns the field and calls NotifyPropertyChanged with the property name. The two locals add nothing. The field and value already have the nullable type, so the temporaries are plain copies of them.

The need is readability and consistency, not a behaviour fix. The existing comment on FillStation already describes the semantics I want to keep. A nullable comparison treats two nulls as equal and null against a value as different, so clearing an empty field raises no notice. C#'s lifted == on Nullable<T> gives exactly that. It returns true when both are null, false when exactly one is null, and compares the underlying values otherwise. Comparing _FillStation == value directly is therefore the same operation the temporaries were feeding into, just without the indirection.

I could pull the check into a shared helper, such as a generic SetField that compares and notifies. But that changes the shape of every property and touches the notification path. One of the related classes also deliberately skips NotifyPropertyChanged for ReportedValue and ReportAsMixed, so a uniform helper would not fit everywhere without extra flags. The smallest change that keeps each setter's structure is to drop the two locals and compare the field against value in place. The comment above FillStation stays accurate as written.

The edge cases are the ones the lifted operator already handles, and I want to be sure I don't disturb them. Null to null returns early. Null to 0 or 0 to null notifies. For bool? LeakCheckOK, null and false stay distinct. For double? properties, NaN compares unequal to itself, so assigning NaN over NaN notifies every time. That matched the old code, which used the same operator on the copies. DateTime? comparison uses the ticks-based equality, unchanged.

The same cleanup belongs in the sibling classes that use this pattern. That covers the ReportedValue and ReportAsMixed setters and the calibration and cal-check data classes. The calibration and cal-check classes spell the comparison out as GetValueOrDefault plus HasValue checks, and each variant reduces to a lifted !=. Where those files carry comments explaining the expanded form, the comments should be reworded to describe the lifted operator, so they don't refer to code that no longer exists. The calibration setters keep their if-not-equal-then-assign structure, just with the simpler condition.

A test should pin the notification contract per property type. Setting null over null raises no PropertyChanged. Setting a value over null raises it once with the correct name, and so does setting null over a value. Setting the same value twice raises it only the first time. For int? and double?, null versus 0 must notify. For bool?, null versus false must notify. For DateTime?, two equal dates must not notify. A few representative properties from each type would cover the whole set, since they now share one comparison.